Several local variables in the version-check and update code have names that tell a reader nothing. There is `m_CheckVersion`, which looks like a member field but is a local holding the split local version string. There is `temp`, which holds the parts of the server resource version. There is `zifChild` for each zip entry while unpacking, and the Android pay code has `jo1`/`jo2`. Anyone maintaining the download and unzip flow has to decode these every time. I'd like these locals renamed to say what they hold. Behaviour must stay exactly the same: same version parsing, same file paths, same extraction rules.

In `InitVersion`, the comma-separated string returned by `GetLoaclVersion()` is split into a local array called `m_CheckVersion`. Its first element goes to `localResourceVersion`. Its second element goes to both `localProgramVersion` and `currentProgramVersion`. The `m_` prefix suggests a field, which it isn't, and "CheckVersion" hides the fact that these are the local versions. Further down, once `wwwServerResource.isDone`, `serverResourceVersion` is split on ':' into `temp`. The second piece names the zip written under `Application.persistentDataPath` and then passed to `UnPackFiles`. In the unpacking routine, each `ZipInputStream` entry lands in `zifChild`, and the loop checks `Name`, `IsDirectory` and `CompressedSize` on it.

The fix is purely naming. I'll use `localVersions`, `versionParts` and `entry`, which describe the contents without adding noise. I considered going further, such as merging the declaration with the assignment in `InitVersion`, or pulling the repeated zip path into a variable. I'll hold off on that. Keeping the structure as it is makes the change trivially reviewable as a rename, and the duplicated path expression stays character-for-character identical in both places. The misspelled `GetLoaclVersion` also stays, because it is a method name that other code probably calls, and renaming it would widen the change beyond local variables.

The things to watch are only the ones a rename can break. Every use inside each scope must be updated. In the zip loop, that covers the null-name skip, the `filePathChild` concatenation, the directory branch and the `CompressedSize > 0` branch. Any reference I miss would fail to compile rather than silently change behaviour, and that helps. I also need to make sure `entry` and `versionParts` don't shadow an existing field or another local in the same method.

The same cleanup applies in the Android pay class, where `jo1` and `jo2` become `unityPlayer` and `activity`. The Java class name, the `currentActivity` static and the `Pay` call arguments all stay untouched. For verification, the existing behaviour should still hold. A version string split on ',' should fill the three fields from indices 0 and 1. The downloaded zip name should come from the text after ':'. Unpacking should still skip empty names and entries outside the target directory while creating directories and non-empty files as before.